The ribbon-building code in the LateBoundHelpers partial class (menu items, dropdown lists, edit boxes, toggle buttons, check boxes) goes through generic helpers that take the class itself (`Me`) as their first argument. The names hide what each call does, for example one name is used for every "set tooltip and caption" call. Those helpers also probably don't resolve to real members, so the class won't build. Every ribbon control should be created, captioned and tooltipped exactly as now. The calls should be clear instance calls that compile, consistent with the other LateBoundHelpers files.

Today the menu-item builder resolves the control id with `LookupRibbonComponent(Me, aParentAddInId, key)`. It makes a popup for items with subitems through `CallButtonToolsMethod(Me, …)`. It recurses into subitems with `AddMenuItemCollectionToPopup(Me, …)` and builds plain buttons with `CreateButtonWithImage(Me, …)`. The combo box, text box, toggle button and check box builders all set their tooltip and caption through `InsertToolWithCaption(Me, tool, tooltip, caption)`. Each call passes the helper object to a routine that is already on that object. The names describe a calling mechanism rather than the job. `InsertToolWithCaption`, for instance, neither inserts nor adds a tool; the `AddToolByKey` and `AddRootTool` calls do that.

The real need is that these calls bind to named instance members of LateBoundHelpers. The new accessor file describes itself as supplying members the LateBoundHelpers files call but no file declares. So the current names probably don't exist as members, and this file fails to compile along with the rest. The sibling ribbon-state code and the button builder are moving to the same replacements: `ApplyToolTip`, `CreatePopupMenuTool`, `CreateToolButton`, `ApplyToolText`. I want this file to use those exact names so that one definition serves every caller.

I could keep the `Me`-taking dispatchers and simply declare them. That would preserve a redundant argument and names that mislead readers. So I'm using intent-named members that drop `Me`. In this file that means `GetStringForId` for the control id, `CreatePopupMenuTool` for the submenu tool, and `ApplyToolTip` for every tooltip/caption pair. It also means `AddMenuItems` for loading subitems and `CreateToolButton` for the button. The argument lists otherwise stay identical, and so do the `DirectCast`s to String, PopupMenuTool and ButtonTool. Behaviour therefore shouldn't move, as long as each new member does what its old counterpart did. I still need to confirm that each is declared with matching parameter order and return type, especially `CreateToolButton`. Its third argument is `Nothing` here but a description in the sequence menu code.

Ordering matters and stays the same. In the popup path the tooltip is applied before `SetSettingsShowToolTips`, and subitems are loaded after. For the combo and text boxes, `ApplyToolTip` runs after `AddToolByKey` and before the instance props are bound. For the toggle button it runs after the display style is set and before `AddRootTool`. For the check box it runs after the checked state is set and before `AddRootTool`. The comment about items with subitems becoming popups even when marked as labels still holds, because the `HasSubMenuItems` test is untouched.

Recursion is the edge case I care about. `AddMenuItems` receives the new popup and the same add-in id. It has to iterate the subitems and come back into this per-item builder, so nested menus keep working at any depth. Another edge case is a `Nothing` return from `GetStringForId` for an unknown key. I'll check that it behaves like the old lookup rather than throwing earlier. The `IModelViewModule` qualification in the button builder is a separate ambiguity fix travelling alongside; it doesn't affect this file.

A test should build the ribbon from a model containing a few things. It needs a menu with a nested submenu, a label, a plain button with an image, a dropdown list, an edit box, a toggle button and a checked check box. Then it should assert the following. Tool keys come from the add-in id lookup. The popup shows its items' tooltips. Nested items appear under the right popup. Every tool carries the expected caption and tooltip text. The check box starts checked. Most basically, the whole partial class compiles once the accessor file is in place.